In several onboarding screens, confirming "Salir" (exit) and cancelling the process can fail with an unhandled exception, for example when fetching state, recording the audit event or cancelling. Such failures should go through the app's standard error handling, so the user sees a proper error and the app does not crash.

In this view model the exit handler first shows the "EstasSeguro" confirmation dialog. If the user confirms, it resolves IOnboardingManager into a local variable that hides the field of the same name, then reads the state and cancels the process. Only after that does it call RequestNavigateToHomePublica(false). None of these awaited calls is protected, so an exception from GetEstado or CancelarProceso escapes the async command, and nothing in this handler reports it. The same pattern appears in the other onboarding exit handlers, so I am treating them all alike.

My plan is to wrap everything after the confirmation in a try/catch and pass the exception to HandleTalvotixError(ex, false). The false is there so no back navigation is triggered, which matches what most of the sibling view models use. The dialog stays outside the try. A cancelled dialog keeps the old behaviour. If the failure happens before navigation, the user stays on the current screen. A test should throw from GetEstado and from CancelarProceso, then check that HandleTalvotixError is called and that no navigation to the public home screen happens.